Several functions that the UF1 tile and GUI groups and other surface groups refer to by name do not exist when those groups are built. Assignments fail or come up empty. Affected are the UF1 configuration functions, the global transport functions under the "PluginMixer", "Prirora12" and "MidiCc" prefixes, and the console-wide switch that chooses whether channel-strip plug-in pan and fader forwarders show the DAW's levels or the plug-ins'. All of these should be registered at startup under the regularity the groups expect.

Today InitNucleusXConfigFunctions builds only the NucleusX config functions. InitPerProductDawFunctions creates the transport functions for "PluginMixer" and "Prirora12" at AssignerRegularity.Daw. InitPluginControllerFunctions goes straight to PerDawHostPluginInfoManager.Init without creating any pan/fader source switch. The groups name these as global, PerConsole functions, such as "PluginMixer.Play" and "MidiCc.TcScrub". A Daw-regular function never matches those ids, and "MidiCc" transports are never built at all. So I'll switch the existing transports to PerConsole rather than changing every group, and add a "MidiCc" instance. I'll also call the UF1 config builder next to the NucleusX one, since both are configuration functions needed before groups build. The pan/fader switch becomes a PerConsole ToggleSwitchFunction, "PanAndFaderLevelSetToPlugins", registered before the plug-in managers initialise so the forwarders can find it. Its off state shows the DAW's levels and its on state the plug-ins'.

There is a knock-on effect. A transport selector may now be built before its DAW has shown any value. The selector adaptor currently refuses a selector whose last displayed value is not yet the expected type, so it must accept a null value and refuse only a mismatched one. Other places that assign these ids, such as the plug-in mixer scroll code, need their FunctionIds made PerConsole too. Tests should pin down that "MidiCc.TcScrub" and "PluginMixer.Play" resolve as PerConsole functions, that the toggle exists and starts off, and that UF1 tile groups assign without missing-function errors.